The shared base for our edit dialogs exposes a cancel button called CancelButton2 and a revalidation method called Refresh2. The numeric suffixes say nothing about what these members do, and they read like accidental duplicates of the inherited Form and Control members they sit next to. Every dialog that derives from the base calls the method whenever a field changes. I want both members given names that describe their role, with every derived dialog updated to match. The point is to make the dialog code easier to read and maintain. Behaviour must not change at all.

EditDialog builds the common frame for every edit dialog. It has a Stack panel, a Save button, a cancel button, and a problem label. Subclasses add their fields and then call Finish, which lays out the button bar, sizes the form, and runs an initial revalidation. Revalidation lives in Refresh2. It asks the subclass's abstract Problem() for a message, shows it in ProblemLabel, and gates Save. CanSave calls it again before closing with OK. The cancel button is CancelButton2, and its click sets DialogResult.Cancel and closes.

The names probably carry a "2" because the obvious names are taken. Form already has a CancelButton property of type IButtonControl, and Control already has a public Refresh() that invalidates and repaints. Reusing either name would hide an inherited member, which would mean a compiler warning or a `new` modifier and real confusion for callers. So the suffix avoided a clash, but it also made the names meaningless. Someone reading `Refresh2()` in a TextChanged handler could easily take it for a repaint. In fact it recomputes the validation message and the Save gate.

I'll rename the method to RefreshProblem. That names exactly what it refreshes and pairs with the abstract Problem() it calls. For the button I'll use DismissButton. It describes the role without colliding with Form.CancelButton, and it doesn't suggest any tie to that property. I considered wiring the button to Form.CancelButton and dropping the field, which would give Escape handling for free. That is a behaviour change, though, and this work is meant to be a pure rename. Any Escape behaviour should be looked at separately. The button's visible text stays Strings.Common_Cancel, its accessible role stays PushButton, and its margin and its position in the bar stay as they are.

Both members are protected, so the only callers are EditDialog and its subclasses. Inside this file that means the Finish call, CanSave, KeyDialog's handlers on _name, _groupName, _group.SelectionChanged and _action.Changed, and ActionDialog's _action.Changed. Other subclasses also call Refresh2. ShortcutDialog does so from _box.Changed and from each modifier switch's CheckedChanged, and DuplicateDialog does so from both its app list and exe box handlers. Those need updating too. There may be more subclasses elsewhere, so I'll search the whole project for Refresh2 and CancelButton2 and let the compiler confirm nothing is left over. Resource keys, accessible names and designer files should not mention these identifiers, but a quick search will rule that out.

The edge cases are about ordering, not naming. ShortcutDialog calls Sync before attaching handlers and guards re-entry with _syncing. DuplicateDialog clears the other input before revalidating. Renaming the call inside those lambdas must not reorder anything, so each call site keeps its exact position. The same goes for Finish, where revalidation happens after Fit so the problem line is sized correctly.

For tests, the existing behaviour is what to pin down. Opening a dialog with invalid initial values should show the problem text and leave Save unable to close with OK. Fixing a field should clear the message. The dismiss button should still close with DialogResult.Cancel. If there are UI tests that find controls by accessible name, they keep working, because AccessibleName values are untouched. A successful build with no hiding warnings is the main check that the rename is complete.